Some tests change process-wide state and leave it changed afterwards. The live-lane tests alter the global lane ID, and the environment settings tests leave stale values loaded from the registry. Later tests then run under whatever an earlier test left behind. Each test class should put global state back the way it found it, so results do not depend on which tests ran first.

LiveLaneTests runs against an online lane started by its OnlineLane fixture with /LaneID:4. Its tests, or the fixture, probably set GlobalSettings.LaneID so that they address that lane, and nothing restores the old value. Any test that runs after this class in the same process then sees lane 4 instead of its default. xUnit builds a new instance of the test class for every test and disposes it when the test ends. So I capture GlobalSettings.LaneID in a field initializer, make the class IDisposable, and write the value back in Dispose. A per-test restore is safer than doing it only in the class fixture, because a single test that changes the ID would otherwise leak it to its siblings.

EnvironmentSettingsTests already cleans its registry tree on dispose. But the in-memory Environment settings may still hold values read while the test keys existed. Calling Environment.Environment.readFromRegistry() after Clean() should reload them from the cleaned registry. The check for both fixes is that a test depending on default settings passes no matter which of these classes ran before it.